Some scripts in this file still carry explicit casts that do nothing, such as casting a component's particleSystem back to ParticleSystem, and the same clutter runs through the other scripts. It makes the code noisier to read. The wanted result is cleaner expressions that behave exactly as before.

In DoorExit, the scream handler gets the "FireSmSide" child of widowInstance, takes its particleSystem, and casts it to ParticleSystem before setting startSize and enableEmission. FireGrow does the same cast inline before assigning startSize from the iTween update value. The particleSystem accessor already returns a ParticleSystem, so the cast adds nothing. That accessor type is the one thing to confirm. Dropping the cast leaves the same calls on the same object, so I can keep the FindChild lookups as they are. I could cache the child or the ParticleSystem in a field, but that would change structure and timing, which goes beyond a readability cleanup.

The same kind of cleanup is happening in sibling scripts: a redundant GameObject cast, extra parentheses around negations and expressions, float casts on int Random.Range results, and ternaries that yield true : false. I'm keeping this file to the two cast removals. No new tests are needed beyond checking that the project compiles and the widow's fire still grows from 0 to 4 after the scream.